When printing the Z report with print preview turned off and no printer configured, the "Tanımlı Yazıcı Bulunamadı" warning appears, but the loading/wait box stays on screen behind it. The app looks stuck. The wait box should close when this refusal happens.

In the Z report print path, the code reads YazdirmadanOnceOnizle from Reg. When it isn't "1" and adYaz is empty, it shows the "Tanımlı Yazıcı Bulunamadı" warning through Msj.UyariGoster and returns false. The loader that was started earlier in this flow probably stays open, because this early return skips whatever normally calls Loader.Kapat later on. The result is a wait box hanging over a modal warning, and it remains after the user dismisses it.

The simplest fix is to call Loader.Kapat() right before the warning, inside the same guard. That way the spinner is gone before the message box shows. A try/finally around the whole method would also work, but it is a larger restructuring. I would need to check that no other path calls Kapat twice, and whether Loader.Kapat tolerates being called when nothing is open. The receipt path mentioned in the comment probably needs the same look. The test should check that after the refusal, SplashScreenManager.Default is either null or not showing a splash form, and that the warning was still raised.